Setting an ImageText's text goes through an old path where the preset container parses the source and hands back a result. The new image rich-text parser has to be used instead. That way the displayed string, the lengths and the inline images all come from one consistent parse tied to the component.

Right now Refresh asks _presetContainer.Parse(source) for a parser object and assigns its displayString to this.text. The length and displayLength properties read parsedString.Length and displayString.Length from that result, and the text setter calls a generic setter(value). The parser API is changing. Now I construct an ImageRichTextParser, add the preset container to it, and call Parse(source, this) so it can work against the component. After that I read pureLength for the plain length and FullString() for the displayed text. I write base.text directly rather than this.text, probably so the overridden setter does not re-enter and overwrite source with the display string. The text setter should call a named SetSource.

Refresh still needs _presetContainer assigned. I should check that parsing and the existing image loop in Refresh still drop the old images. A test should set text and then check three things: source and text keep the raw string, _parser is non-null, and the previous images are gone and destroyed.